Several places in the Android TV app keep a local variable only to pass it straight on or return it, and one stores a value that is never read. This noise makes the code harder to read and draws analyzer warnings. Remove it, with no change in behaviour.

In the details fragment setup, the colour built from ContextCompat.GetColor with Resource.Color.TransparentCharcoal goes into a local colorObj, and the only thing done with it is assigning it to m_detailsOverviewRowPresenter.BackgroundColor. I can build the Color inline in that assignment. The expression and its evaluation order stay the same, so the presenter gets the same colour before ActionClicked is wired and the presenter is registered. The same cleanup applies elsewhere: the url string passed to LoadUrl, the currentState copy of m_playbackState, the jObject and castOptions values that are only returned, the always-null sessionProviders, and an unused view local in the settings click handler.

I am not extracting a helper or a named constant, because each value is used exactly once. Nothing here changes behaviour, so no new test is needed. Existing UI and playback checks should still pass, and the build should show fewer unused-variable warnings.